On Mono, the configuration file viewer's toolstrip is broken. The empty search box shrinks to almost nothing, and the right-aligned items end up under the overflow button. The search box should keep a usable width, and the right-aligned items should stay visible and clickable on non-Windows platforms, just as they are on Windows.

Today the ConfigurationFileViewerControl constructor only calls InitializeComponent and hooks _XmlDocumentHasChanged, so the toolstrip runs entirely on designer settings. Mono sizes a ToolStripTextBox to fit its text. That means tsTextToSearch, which starts empty, gets no width, even though it should stay at its 150 px. I give its inner TextBox a MinimumSize of 150 px wide with height 0. This keeps the intended width and leaves the height free, and it changes nothing on Windows, where the box already has that width.

The second problem is also Mono-specific. Mono lays out right-aligned items starting from the strip's right end, so when the 16 px overflow button shows, it covers them. I add 16 px of right padding to toolStrip1 only when Environment.OSVersion.Platform isn't Win32NT, because Windows already leaves room for that button and extra padding there would just waste space. The padding stays reserved even when the overflow button is hidden, which is an acceptable cost. A test should check on Mono that the empty search box is 150 px wide and that the rightmost item does not overlap the overflow button.